The relative distinguished name code no longer compiles. It refers to the ASN.1 tag identifier constants for SEQUENCE, SET and OBJECT as if they sat directly under the SBASN1Tree namespace. Those constants are now declared inside a static holder type in that namespace, so every reference in LoadFromTag and SaveToTag fails to resolve. The references need to point to where the constants now live, so the build succeeds again. Reading a Name structure from a tag tree and writing one back must behave exactly as before, with the same tag IDs checked and emitted.

Right now LoadFromTag and SaveToTag in the RDN class compare and assign TagId values using SBASN1Tree.SB_ASN1_SEQUENCE, SBASN1Tree.SB_ASN1_SET and SBASN1Tree.SB_ASN1_OBJECT. Each one is cast to byte. Loading walks an outer SEQUENCE, then SETs, then attribute SEQUENCEs that must hold exactly two fields, the first a simple OBJECT tag carrying the OID. Saving builds the same shape. The logic itself is sound. The trouble is only the name lookup.

The cause is that free-standing constants like these cannot sit directly in a C# namespace. They live as static members of a class, and in SBASN1Tree that class is probably __Global, since other code would reach them through it. So SBASN1Tree.SB_ASN1_SEQUENCE has nothing to resolve to. The fix is to qualify every use through SBASN1Tree.__Global. I don't know the reason behind the name __Global, but it is the type that holds the constants.

I could add a using static directive for SBASN1Tree.__Global and write the bare constant names, or put local aliases inside the class. I'll write the fully qualified form instead. It keeps the SBASN1Tree prefix style the file already uses for TElASN1ConstrainedTag and TElASN1SimpleTag, and it keeps every edit to a single token. The name collision risk also stays low, because SBRDN or other imports could plausibly define constants with similar names. I'll keep the explicit (byte) casts. The constants may be declared as int, and TagId is a byte, so dropping the cast could break compilation or change which comparison overload is picked.

All eight references need to change. Four are in LoadFromTag: the top SEQUENCE check, the SET check, the attribute SEQUENCE check and the OBJECT check. Four are in SaveToTag: the outer TagId assignment and the SET, attribute SEQUENCE and OID tag assignments, which is four tag-setting lines but three distinct constants. If I miss any of them, the build still fails, so the compiler is the main check. Other files in the project probably use the same old pattern and need the same treatment. I should search for SBASN1Tree.SB_ASN1_ across the codebase rather than assume this file is the only one.

Behavior should not change. The IgnoreTopSequence flag still skips only the outer SEQUENCE check. The early returns still leave Result false on any malformed element. SetCount(0) still runs before the loop, so a failed parse leaves a partially filled list the same way it does today. I am not touching any of that.

A test should round-trip a multi-valued RDN: build entries in several groups, call SaveToTag, then LoadFromTag on the result, and compare types, values and groups. It should also confirm the produced tree uses tag IDs 0x30 for SEQUENCE, 0x31 for SET and 0x06 for OBJECT, assuming the constants hold the standard values, which I should confirm in SBASN1Tree. A negative case should feed a top tag that is not a SEQUENCE, with IgnoreTopSequence both false and true, to show the check is still wired to the right constant.